The two player tests, the one for playing, stopping and restarting and the one for a tempo change while playing, depend on fixed sleeps. They sample the current beat or count "Sound:" lines after a set delay, so a slow or busy machine can shift a beat across the sampling point and fail the test. They also never check the order in which beats come. I want both tests to wait for the beats that actually play and to assert their exact sequence. Tempo should still be checked, within a tolerant time window, so the tests stay reliable and still catch real regressions.

Today the playing test sets three beats (strong, mute, normal) at tempo index 26, which is tempo 120. It starts the player, sleeps 1750 ms, reads BeatPlayerService.CurrentBeat, and stops. It then expects the captured output to hold H, L, H and the sampled beat to be beats[0]. That only holds if the fourth beat, due at 1.5 s, has played and the fifth, due at 2 s, has not. The margin is about a quarter of a second on each side, and any scheduling hiccup breaks it. The restart part at the end has the same weakness: it sleeps 100 ms and hopes exactly one "Sound:" line appears. The donation timer check accepts 1.5 to 5 seconds, which is loose but tied to the same sleep.

The root problem is that the tests guess when beats happen instead of watching for them. The player already raises PropertyChanged for CurrentBeat on every beat and sets it to null when stopped, so a recorder can collect every non-null beat in order. I'll write a helper, PlayedBeats, that subscribes and appends under a lock. A second helper, WaitFor, spins until a condition holds and fails after ten seconds rather than hanging. With those, the test waits until five beats are recorded and asserts the exact sequence beats[0], beats[1], beats[2], beats[0], beats[1]. That pins both the wrap-around and the fact that the muted beat still advances the position. The sound lines stay H, L, H, because the two beats[1] plays are muted. So the output assertion is unchanged and is now deterministic.

Waiting removes the timing check, and a player that fired beats too fast would pass. So I start a Stopwatch before starting the player and stop it when the fifth beat arrives. At 0.5 s per beat that is about two seconds, and I assert 1.8 to 3 s: tight enough to catch a wrong tempo, loose enough for a slow machine. Because playback now surely lasts about two seconds, the donation timer's lower bound can rise to 1.8. The restart check becomes a cleared recorder, a start, a wait for one beat, a stop, and an assertion that the single beat is beats[0]. I clear the list only while the player is stopped, so no handler races with it.

The tempo change test currently relies on whatever tempo the app starts with. Its comment says 60, but nothing in the test sets it. It sleeps 200 ms, changes to index 26, sleeps 200 ms, and expects two low sounds. I'll set TempoIndex to 0 explicitly. Per the comment I'm writing, that is tempo 40, where the natural second beat would come 1.5 s after the first. The test waits for the first beat, switches to index 26, and allows at most 1000 ms for a second beat. Since 1000 ms is under 1.5 s, a second beat in that window can only come from the restart. Asserting that both recorded beats are beats[0] proves the restart began from the first beat rather than just continuing.

One edge case is the stop itself. It sets CurrentBeat to null, and the recorder ignores nulls so they don't pollute the sequence. Another is a late beat racing the stop command. After the fifth beat I stop promptly, and the next beat is 0.5 s away. In the tempo test the next natural beat is far off. The existing assertion that CurrentBeat is null 100 ms after stopping stays as it is.

I'll need System.Diagnostics for Stopwatch. I'll also rename the TimeSpan local from played to time, since played now names the recorder.